The ROUNDUP and ROUNDDOWN formula functions in calculated fields need coverage. They should round the decimal value the user typed, not its binary floating-point approximation, and the direction should be away from zero (up) or toward zero (down). Users see wrong digits when this goes wrong.

Only a test changes here, so I am pinning down behaviour through CalculatedFieldsLogic.GetCalculatedValue rather than touching the evaluator. The usual trap is plain double arithmetic. ROUNDUP(1.1, 2) can come out as 1.11 if the engine scales 1.1 by 100 and takes the ceiling of a value sitting just above 110. ROUNDDOWN(2.3, 2) can come out as 2.29 if the scaled value sits just below 230 and gets floored. Whether the current implementation gets these right still needs checking, and the test will show that.

I also want one negative case. ROUNDUP(-1.11, 1) should give -1.2, which is away from zero and not a ceiling toward positive infinity. I join the three results with ' ' in a single formula so one assertion checks all of them and the number-to-text conversion together: "1.1 2.3 -1.2". I set up the item, the empty field dictionaries and the ref parameters the same way the neighbouring tests in this class do.